The dynamic form breaks when its title or description contains an apostrophe, a line break or similar characters. The HTML is pasted straight into a single-quoted JavaScript literal, so the generated script stops working. The form must render any title and description text correctly.

The save and delete handlers also ignore the form's configured edit, insert and delete permissions. A user whose form does not allow editing, creating or deleting can still do so by calling the handlers directly. The server should refuse these requests with a clear German message, so that the configured permissions are actually enforced.

Right now, when the form builds its Ext layout, it writes the north title box and the south description box by hand. It opens a single quote, appends the output of RenderTitleHtml or DescriptionHTML as it is, and closes the quote. The text is not escaped, so a quote, backslash or newline inside it ends the literal early and the client script fails to parse. Descriptions are free text, so this is easy to trigger.

I want to hand the text to a real JavaScript string encoder instead of concatenating it. RenderTitleHtml writes into a StringBuilder, so I'll render it into a separate builder first. Then I pass that string, and DescriptionHTML, to JavaScriptUtil.QuoteString, which writes into the main builder. QuoteString probably emits the surrounding quotes itself, so the hard-coded opening and closing apostrophes come out of the template fragments and the line then ends in "html: " followed by the quoted value. I need to confirm that QuoteString really adds its own delimiters. If it doesn't, the output is wrong both ways, with doubled quotes or none at all. The grid form does the same rendering in its own code, and it needs the same fix so both controls behave alike.

The second part is permissions. The save handler builds the object from the AJAX data and calls InsertOrUpdate. The delete handler builds the object and goes on to delete it. Neither one looks at the form's selector settings, which are probably only used to hide buttons on the client. I'll read them through ExtFormControlCreator.GetForm(typeof(T)).selector. Save is refused up front when allowEdit is false. Delete is refused up front when allowDelete is false. Insert is trickier, because one handler covers both create and update. I can only tell that a save is a create once I have the object, so I'll check allowInsert just before InsertOrUpdate and combine it with db.Exists(obj). Updating an existing record then still works when insert is off. That costs one extra lookup per save when allowInsert is false, and I can live with that. The Exists call runs only when allowInsert is false, since the && short-circuits, so forms that allow inserting don't pay for the lookup at all.

Each refusal throws FormValidationException with a German message; the save and delete messages match the wording I'll use in the grid form's insert and delete handlers. The checks sit inside the SafeAjaxRequest using block, so the exception probably reaches the client the same way validation errors do today. I should check that BeforeWriteData runs before the insert check. If it has side effects, a refused insert still triggers them. That's acceptable, but it's worth a look.

Tests should render a form whose title and description contain an apostrophe, a double quote, a backslash and a newline, and the resulting script should parse and show the text unchanged. For permissions, the tests should cover four cases. Saving fails when allowEdit is false. Saving a new record fails when allowInsert is false. Saving an existing record succeeds with allowInsert false and allowEdit true. Deleting fails when allowDelete is false. Each failure should carry the expected message.